When loading a job fails, the generic-error message box is built but never displayed, so the user gets no feedback. Separately, the command and reader used to reload the job on the shared global connection are never disposed, which can leave the reader open on that connection.

In the catch block, a Form_Message is created with the exception's message, stack trace and target site, and then nothing happens. The error is swallowed without the user seeing it. I need to call ShowDialog on it, which matches how a message form has to be shown in order to appear.

Lower down, the job is read a second time with an OleDbCommand and an OleDbDataReader on Variable.GlobalConnection, and neither one is disposed. On a shared OleDb connection, a reader that is left open can block later commands until it is collected. I am wrapping both in using statements. That closes them even if the read loop throws, and I don't need explicit Close calls.

The stacked usings have no braces, so the while loop becomes their body. I need to check that nothing after the loop still uses rdr or cmd. A test should show that a forced failure brings up the dialog, and that a second load on the same connection works after the first.